Styles handed back by the engine, such as a layer's or a geometry's, should come wrapped as the class of their kind, not as a bare base style. A line style also needs to be copyable into an independent style that owns its settings. Today callers cannot cast or clone it.

GSOLineStyle3D has no constructors of its own right now, so nothing can wrap a native GSLineStyle3D as that class. The base factory that maps a native style to its managed kind needs a way to build one. I am adding three constructors. The first is a private protected parameterless one, so that derived styles can still attach their native style themselves. The second is a public copy constructor that calls Attach with the source's m_pStyle and bCloned true, so the new instance gets its own native clone. The third is an internal one that takes a GSC.GSLineStyle3D pointer and a bCloned flag and casts it to GSStyle.

I route everything through the shared Attach helper and don't set m_pStyle and m_bDisposable directly. That keeps ownership in one place: a borrowed pointer is never freed, and an owned copy is freed once. The point styles get the same pattern.

Tests should check two things. First, an engine line style comes back as GSOLineStyle3D. Second, a copy keeps its settings after the original changes, and the original keeps its settings after the copy is disposed.